When a reading includes a humidity history value whose first byte carries an F nibble, the readings table shows "err" for it instead of the value with an asterisk. A single frame that is too short to read should also be dropped quietly, and readings that arrive after it should still be processed. Humidity-only radios need to show their flagged history correctly.

In the readings handler, each humidity history column is first filled correctly: the two bytes are turned into hex, any F is replaced with 0, and an F-flagged value gets "%RH*". Right after that, a second block of assignments writes the same columns again from the same bytes, without the F replacement and without the asterisk. A pair such as F2 34 makes Convert.ToDouble throw, so the row ends in "err". The fix is to delete that overwriting block rather than add F handling to it a second time. The first pass already covers the 0xFF 0xFF "empty" case and the flag, and one code path is easier to keep correct than two.

I am extending the existing readings test rather than writing a new one. I add a third radio, 00000099, to the list. I feed a 16-byte frame for 00000042 and tick the timer so the short frame gets dropped. Then I build a full frame with Receiver.Data, set byte 90 to 0xF2 so the first humidity history pair reads F234, and cut out the temperature block (bytes 17 to 45) to make it humidity-only. The test checks that row 2 shows 45.5%RH as the current value, 23.4%RH* in the first history column and plain 23.4%RH in the last. Whether addOffset lines up for the cut-down frame probably needs a look while I am in there.